The widget settings windows leave GDI+ font collections undisposed when filling the font-family dropdowns. Each window also works out its monitor working area with its own copy of the same lookup when centring a widget horizontally or vertically. I want these font collections released properly. I want the centring behaviour to come from one shared place, so every widget centres the same way and fixes land once.

When the font combo box is filled, the date widget's settings code creates an InstalledFontCollection and never disposes it, even though the type owns native GDI+ resources. Its two centring handlers each call Screen.FromPoint on the window's Left and Top, cast to int. They then use that screen's WorkingArea to compute the centred X, or the centred Y, while keeping the other coordinate. The other widget settings files do the same thing, sometimes with a `new InstalledFontCollection().Families` inline. Declaring the collection with a `using` statement is the smallest fix here. It disposes at the end of the enclosing scope, and the families are only enumerated inside that scope.

For the working area, I'll route every centring handler through a shared helper, MoreUtilities.GetWorkingArea, which takes the window. This replaces a repeated Screen.FromPoint snippet. It also means that if the monitor lookup ever needs to change, for example to account for DPI scaling or a different anchor point, only one place changes. The helper has to return something with X, Y, Width and Height, so the existing arithmetic, including integer division, stays as it is. I still need to confirm that the helper picks the same monitor as the top-left-corner rule so the results don't shift. A test should pin down that a widget on a secondary monitor centres within that monitor's work area. It should also check that the untouched coordinate really is preserved.